Each test fixture boots the engine, loads its level and captures what the load prints in its own way. The copies are drifting apart: some capture the load output and some drop it. Some also reset input state by hand. Level setup and output capture in tests should be shared and consistent, so that every fixture starts a level the same way.

Several fixtures repeat the same steps. The menu helper swaps Console.Out for a StringWriter around Engine.Boot and Engine.LoadLevelNow, then appends TestGame.Run. The stage select helper does the same capture after TestGame.Boot. The character select and battle helpers call LoadLevelNow directly and lose anything it prints. The battle helper also sets Random.seed and clears Input.m_animCount by hand. TestGame.Run already holds that capture pattern. I will pull it out into a general capture helper taking an Action, and build Run on it. A load helper will then boot with fresh prefs without the engine boot and frame, run Engine.Boot, load the level, and return what was printed.

MenuTests cannot use the load helper. It runs an optional `before` step and a frame before the engine boots, and it invokes `loaded` inside the capture, so it will use only the capture helper. The battle seed moves into the prefs callback so that it is still set before the level loads. If I drop the manual m_animCount reset, it is probably because going through Engine.Boot before the load already handles that lock, but I still need to check that. Tests should confirm that the printed load output appears in returned strings, and that battle results remain deterministic.